On Mono, the transmit dialog's list of shop actions is broken. The data-format column of each shop is not drawn on that shop's row but at another row's place, so the list is hard to read and a user can easily pick the wrong shop. Also, when the dialog opens, the first shop in the name-sorted list should be focused and selected, so that OK starts the transfer without a click. On Mono this does not reliably happen. Every shop should show its format on its own row, and the list should open on the first shop by name.

In the TransmitData constructors I fill m_Actions from a throw-away ListView that Options.GetShops returns, adding a Clone of each item. On Mono a cloned ListViewItem draws its sub-items at the bounds of the item it was cloned from. The source rows sit in a different order than the sorted target, so the format column lands on another shop's row. I want to stop cloning and move the items instead. Taking Items(0) in a loop, removing it from l_ShopList and adding it to m_Actions works because a ListViewItem may belong to only one ListView at a time, which is the same reason the old code cloned. Both constructors need this.

The second problem is in ShowDialog. It sets FocusedItem and Selected on Items(0) before the dialog is shown. Mono takes a focused item only once the list has its window, and it sorts only then as well, so Items(0) at that moment may not be the first shop by name. Forcing the handle early would lose the column headers. So I attach the focusing to the form's Load event instead, keeping the existing guard that runs only when the list has items.

The test should clear all registered shops and then register three in non-alphabetical order: "Fax Schulz" FAX, "Zentral Nord" CSV, "Bad Meier" UGS. It opens the dialog and uses a timer to inspect m_Actions while the dialog is up. It should check that the focused and the only selected item is "Bad Meier". It should also check that each row's format sub-item is the right one and has the same Y bound as its row. Then it closes the dialog.